Dialog result handling is inconsistent. Some callbacks check a positional value (Right, Center), others check Ok or Primary, for what is meant to be the same "confirm" choice. Callers should compare against one clear, meaning-based result so that button handling stays correct and readable across the popups.

In this use case, two popup callbacks interpret the result by button position. The first loads measurements only when the result is DialogResult.Right, since Right maps to OK and Cancel does nothing. The second switches on Right to load measurements and Center to open the advanced measurement page. Elsewhere the same intent is written as Ok or Primary. The position-based names tie the logic to the dialog layout and not to what the user chose. That is the reason I want meaning-based names: Confirm for the affirmative button and Neutral for the middle one.

Here I map Right to Confirm and Center to Neutral. The existing behavior stays the same: Cancel and any other result still do nothing. The renamed enum members, and every other comparison against Right, Ok or Primary, have to change at the same time, or the project won't build. Whatever resolves the clicked button probably also needs a look so that it emits the new values. A test should pin down three cases: Confirm triggers LoadMeasurementsAsync, Neutral navigates to the advanced page, and a cancel result does neither.